The store (FOT_Storage) lookup used by report filters does not respect location permissions correctly. The location-grant condition (F070_010_002) refers to an unqualified LocID. Against this lookup that name is either ambiguous or can bind to the store's own LocID instead of the granted location. Users should see exactly the stores attached to the locations they are granted, so report searches filtered by store work.

Today the FOT_Storage lookup selects distinct StoID, StoCode and StoName from FOT_Storage. It left-joins FOR_LocationStorage on StoID, then FOT_Location on FOR_LocationStorage.LocID. The permission filter from F070_010_002 probably appends a condition on a bare LocID. FOR_LocationStorage and FOT_Location both carry LocID, and FOT_Storage appears to as well. So the bare name is ambiguous, or it resolves to the wrong table. Qualifying the name in the permission code is one option, but that condition is shared by many lookups that each name their tables differently. I would rather shape this one query so the bare LocID means the granted location.

My plan is to wrap FOT_Storage in a subquery aliased FOT_Storage. It exposes only StoID, StoCode, StoName, StoTypeID, GradeName, IsClosed, IsLocked, IsIn and IsDeleted, and drops its LocID. FOT_Location is then joined with USING (LocID), which merges the two remaining LocID columns into one. Any other filter this lookup receives that uses a FOT_Storage column outside that list would now fail, so the other conditions applied to FOT_Storage still need a check. This relies on USING semantics, which suits PostgreSQL, and I'll add a comment explaining why. A test should open a store-filtered report as a location-restricted user and check that only that location's stores and rows appear.